When a road case's document list or catalogue is built, the system documents it should offer are not found. The lookup wants template class names that begin with "Enforce.Uc", but the document controls live under LuZhengAdmin. So documents that exist in the 文书模板 table are treated as missing. The lookup should match the names the controls really have, in both places that build the list. The LuZheng test suite should then exercise the Shandong documents through a Shandong user end to end: the menu, numbering, reopening, delivery and catalogue.

The template lookup runs in two places in the LuZhengAdmin code, once near the top of the list-building routine and once further down. Each skips 文书ID 0, since those are not system documents. For the rest it pads 文书ID to three digits and selects rows from 文书模板 whose 文书格式 equals the configured format, whose 文书类名 starts with "Enforce.Uc", and whose name ends with the padded ID. If nothing matches, it retries with Word2003. The controls the tests open are LuZhengAdmin.UcSds087, UcJtb096, UcJtb102 and so on, so the "Enforce.Uc" prefix probably never matches a registered class name. Every system document then falls through to the "not found" branch.

The fix is to change the prefix to "LuZhengAdmin.Uc" in all four Select strings: the configured-format query and the Word2003 fallback, in both places. I also want to correct the comment above the first lookup so it names the right prefix. It is tempting to drop the prefix and match on the ID suffix alone. I'd rather not, because the prefix is what keeps unrelated classes out, and the padded suffix together with the "Uc" marker is how the rest of the code seems to identify document classes. The padding, the 0 skip and the Word2003 fallback stay as they are.

One edge I want to keep in mind is that several provincial variants can share a 文书ID. Jtb087 and Sds087 both end in 087, and likewise Jtb041, Nmg041 and Sds041. With a working prefix, the query can return more than one row. Which variant the rest of the routine uses from that array still needs a look on my part; I won't assume it is resolved per province.

The tests follow from this. I'm moving the fixture to the Shandong user, signing in as sunjg, whose name as stored on the case is 孙建国. I'm pointing the decision tests at the Shandong decision. The menu entry the test clicks is labelled "公路赔补偿决定书（山东省）", and it must open UcSds087 bound to the selected road case. The refusal test, where empty 事实及证据 gives "请填写事实及证据" and nothing is stored, moves to UcSds087. The catalogue test now saves its decision through UcSds087, setting only tbx赔偿决定.

The tests for UcJtb087 and for the Inner Mongolia notice and closing report (UcNmg041, UcNmg047) leave the suite. The server-numbering checks from the old Jtb087 test move into the Shandong decision test. The case number must be "示路政路赔〔" plus the current year plus "〕1号", the facts must contain 张强, and 处理人 on case 1700 must become 孙建国. The Jtb087-specific checks that the rules stay on the road case do not carry over.

In the delivery-certificate test the 签发人 typed into the edit dialog and the value expected in 公路赔补偿送达证 both become 孙建国. That test still opens UcJtb096 afterwards and expects "路产损坏通知书" in the first row. The catalogue test still opens UcJtb102 and checks that the list takes the numbers of the documents already made. That is the path that depends most directly on the corrected prefix.